The code editor control leaks GDI resources every time it repaints. While drawing the background, the margin line, the line numbers, the watermark and the items, it creates brushes, pens, image attributes and clip regions and never releases them. The parameter rendering in the code generator does the same. During long editing sessions with frequent repaints, the process's GDI object count keeps rising, which can end in painting failures. Painting should release every GDI object it creates, with no change to what appears on screen.

The background painting routine builds a 50% `HatchBrush` for `_topRect` and `_bottomRect`. It also creates a `SolidBrush` inline to clear `bgRect`, a stripe brush used in the `BackStripeColor` loop, a `Pen` inline for the vertical separator at `_leftMargin - 2`, and an `ImageAttributes` `ia` for the watermark `DrawImage`. `DoDrawItems` creates `selectBrush` and `selectPen` and swaps `g.Clip` with `oldClip`. None of these is disposed. They all wrap native GDI+ handles, so each paint leaves them waiting for finalization, and the handle count climbs faster than the GC reclaims it.

For the short-lived objects created inline inside a call, I'll wrap them in a `using` statement. The brush and pen keep their fill and colour exactly as before, so the output does not change. The hatch brush, the stripe brush, `ia`, `selectBrush` and `selectPen` are used across several statements or loops. For those I'll call `Dispose()` right after their last use. That is a smaller edit than restructuring the blocks around `using`. The stripe brush only exists inside the `BackStripeColor != BackColor` branch, so its disposal goes inside that branch, after the loop. `ia` likewise lives in the watermark branch.

The clip region needs care. `g.Clip` returns a copy, so `oldClip` is our own object. I dispose it only after assigning it back, because assigning copies the region. Disposing it before restoring would break the restore. In the code generator, the param background and outline brush/pen get the same `using` treatment.

A test should repeatedly repaint the editor, with stripes, a watermark and a selection present. It should check that the GDI object count stays flat and that the rendered bitmap matches the output from before.